When a new profile is made while no profile exists, the carrier is told to force the basic tutorial, and that setting lingers for the session. If a saved kingdom is then played, it can pick up that stale setting. A saved kingdom should keep the tutorial state it was saved with.

Creating the first profile sets ForceBasicTutorial on the InfoCarrier, so that kingdom opens on the map with TutorialDungeon01 on offer. The flag is probably only consumed or cleared on the new-profile path. If the player later loads a saved profile that had already finished TutorialLiveFireQuest, the kingdom setup probably still sees the leftover flag. That saved kingdom would then gain the basic tutorial dungeon it never had. The flag should only matter when a kingdom is first created. So loading a saved profile has to clear it, or at least ignore it, rather than leave the next screen to reset it. I still need to check exactly where the flag is read.

The test builds a profile through KingdomAfterTutorial and leaves the flag set, as an earlier first profile would. It then plays the saved profile with PlayProfile. It should pin down three things: the flag ends up false, there is no TutorialDungeon01 in the kingdom, and TutorialLiveFireQuest is still among the complete quests. The flag is reset in a finally block so a failure doesn't leak into other tests that share the carrier.